The BCF package export calls into the native AHGW_Worker.dll through a hand-written P/Invoke declaration. That declaration's argument order and types are checked by nothing across the boundary, so a mismatch shows up only as a wrong call at run time. The sibling export tools (LPF, EVT, EVT parameters) are moving to a managed AHGW_Worker.Worker entry point. BCF export should call the worker the same way, with the same arguments and the same boolean result. Callers of the tool should see no difference.

Today fnExportPackageBCF is declared as a static extern with DllImport against AHGW_Worker.dll, using the Cdecl calling convention and the entry point "fnExportPackageBCF". It passes strings, ints and doubles by value and passes the property, layer, stress-period, cancel and message objects as IUnknown. The summary comment already warns that nothing verifies the signature across the boundary. That is the real risk: any drift between this declaration and the native export compiles cleanly and fails silently.

I want to keep the private method's name and full parameter list exactly as they are. That way the call sites in the tool's Execute path don't need to change. I'll turn it into an ordinary static method whose body is an expression that forwards every argument, in the same order, to AHGW_Worker.Worker.fnExportPackageBCF. That is the same pattern now used for LPF and EVT, so the tools stay consistent. The MarshalAs(IUnknown) attributes on the object parameters become inert on a managed method. They're harmless, so I'll leave them rather than churn the signature. I also need to make sure the project references the assembly that provides AHGW_Worker.Worker. The other exports apparently rely on the same reference, which is probably shared, but I should confirm it.

The main thing to check is that the worker's parameter list matches mine one for one. That covers the BCF property indices, the layer indices and idx_spd_ssortr, with a_TrackCancel before a_Message. Those two are in the opposite order from the EVT tools, so it's easy to swap them by mistake. A test should run a BCF export on a small model and confirm two things: the boolean result is returned, and the written file matches what the DllImport path produced. If the DllImport goes away entirely, the comment describing the boundary may need a look as well.